The XNP error codes and configuration states are being consolidated into fewer, generic names. This form's check on DMS module activation results still refers to the old DM1-specific names, so it must use the new ones while still accepting and rejecting the same outcomes.

The predicate accepts an activation result only when its node is a DmsModule and the state is not ActivationCancelled. The state must then be Configured, NotApplicableState, or ConfigurationFailed with an AdditionalInfo that is neither DM1_MdaConfigurationError nor DM1_SMADeviceNotFound. Those names are going away. I map NotApplicableState to ConfigurationState.StatusNotAvailable, the MDA configuration error to XnpErrorCode.ConfigurationError, and the device-not-found case to XnpErrorCode.WrongDevice. I keep the structure of the condition unchanged so the form's acceptance rule stays as it is.

One thing to watch is that ConfigurationError is now broader. Elsewhere it replaces UnknownCIConfigRange, so a failure that reports it probably now counts as non-acceptable here too. A test should pin down each state combination against both excluded codes and one other failure code. AdditionalInfo is still dereferenced directly with Equals, so a null value needs a look.